In LoadRecord and in the report-printing handler, the wait cursor is first stored in a throwaway local and then assigned to Cursor.Current. The extra variable is noise. The code should set the wait cursor directly, with no change in behaviour, in line with the same tidy-up elsewhere in the project.

Right now LoadRecord and the handler that runs when cmbReport has a selection each declare a local `waitCursor`. They set it to Cursors.WaitCursor and assign it to System.Windows.Forms.Cursor.Current. Nothing else reads the local, so it only adds a line and a name. I'll assign Cursors.WaitCursor straight to Cursor.Current in both places. The same pattern of single-use temporaries is being folded inline elsewhere: the RowFilter string, the cloned DataTable handed to DataSource, and the ODBC parameter value.

Behaviour stays the same. Cursors.WaitCursor is the same object either way, and the assignment still happens at the same point, before the record fields are reset or the report is rebuilt. I'm not touching how or whether the cursor is later restored. There is no new logic to test. A quick manual check is enough: the hourglass should still show while a record loads and while a report prints.